The print-confirmation window only handles PDF pages. It cannot preview or print photos taken on a tablet form. An example is the residence-permit card form, whose scanned photos are saved as image files. Those forms need to open the same window, show each photo as a page, and print all of them as a single job on the configured printer, with one photo per page. Without this, photo-based forms have no way to print what they capture, and staff cannot hand the person a copy.

Today PictureZoomFrm assumes every entry in TmpFiles and UploadFiles is a PDF. When it lays out the preview, each file goes to PdfiumPrinter.PdfDocument.Load, and the first page is rendered into a 240×330 PictureBox. In btnPrint_Click each UploadFiles entry goes to PdfPrint.AppendPdfPath, and the merged result is printed to the printer named in the PrinterName app setting. A JPEG passed to either path fails, because both loaders expect PDF input. The forms base class is about to gain a helper that hands the captured photos straight in as both TmpFiles and UploadFiles, so the window has to cope with images.

I could teach the preview to load images directly with Image.FromFile and leave printing to a different mechanism. That would split one window into two code paths, and photos would no longer join the single merged PdfPrint job. It is simpler to normalise at the entry point. A small AsPdf helper returns PDFs unchanged and converts any other file into a one-page PDF with PdfSharp. Both the preview and the print loop then call AsPdf and keep their existing PDF logic. The page is sized to the image's PointWidth and PointHeight, and the image is drawn at full size. That gives exactly one page per photo, with no scaling decisions left to me.

There are some edge cases. The extension check lower-cases the value, so ".PDF" still counts as a PDF. The converted file goes into the temp folder under the image's base name with a .pdf extension. Two photos with the same base name in different folders would overwrite each other, but the file is built and used right away, so this only matters if names collide within one job. That is acceptable for now. The same photo is converted twice, once for the preview and once for printing. This costs little, and it means a photo rotated after the preview is opened still prints correctly. Anything that is neither a PDF nor readable by XImage will throw, as a bad file does today.

The window needs a using for PdfSharp.Drawing, and the doc comments should say that the files may be PDFs or images. A test should drive a photo form through capture, open this window, press print, and check that the PDF printer produced a job whose page count equals the number of photos. The shared Printed helper, which counts pages in the cups-pdf output, probably fits that check.